The social media screens show the wrong set of posts once there are more than five. The home feed and the profile should both list the last five posts, but the newest one is missing. A customer post with a game screenshot does not push the next row down, so rows overlap. After replying to a customer once, the reply button no longer reopens the comment panel. A reply's reward overwrites the post's likes instead of adding to them. A profile row that showed a post without a picture stays hidden when a picture post later fills it.

`ShowCustomerPosts` fills at most five rows. Up to four posts, row i shows post i. Past that, it picks each row's post relative to `CustomerPostIndex`, with `Temp` starting at 4 and going down by one per row. Starting at 4 seems to shift the window back by one, so the newest post probably never shows. The profile loop has the same `Temp = 4` start and the same problem. Starting both at 5 should make the rows cover the last five posts, with the newest in the bottom row.

When a customer post has a screenshot, the code enlarges that row and moves the next row down by 1.15 in local y. It moves `CustPostText.transform.parent`, but that seems to be only the text holder inside the row, not the row itself. So the row below stays put and the enlarged row overlaps it. I'll move `parent.parent` for both the read and the write, like the profile branch does with its own ancestor chain. In the profile, the picture branch sets the sprite but never re-activates `PlayerPostPic`. If a row earlier showed a post with no picture and hid it, it stays hidden after the window slides. I'll activate it explicitly in that branch.

In `PlayerCommentActions`, both reply paths close the comment popup but leave `CommentPanalCalled` set. That is probably why a second press does nothing. Clearing it on both paths fixes that. Both paths also call `SetCustPostLikes(TempPostIndex, TempLike)`, which replaces the post's likes with the reward. The reward should be added to the current count instead. I could also move this into a shared helper, but two small edits at the existing call sites keep the change local.

The feed test needs enough posts to slide the window. I'll add six "Linda Moore" posts before James's and give one of them a screenshot. I assert that James appears in row 4. I assert that row 1 sits 1.15 below row 0, to three decimal places, at the row level, not the text-holder level. I assert that the reply value contains the VIP reply prefix followed by James's post index.

The follower check after `Reply1` is a 150 to 200 range. The periodic `IncreaseLikesandComments` invoke could probably push the count outside it. So I'll cancel it before the reply, and opening the feed again afterwards restarts it before the 60-second wait that checks likes and comments grow. After the first reply, I send the same reply action again and expect `InMediaPopups[5]` fully scaled up. I'll also assert `Engine.ErrorCount` is zero. The screenshot branch writes into the row after the current one, so that row must exist whenever the branch runs.

For the profile, the first player post becomes an "Upgrade" post with an empty picture, so row 0 starts without one. After five more screenshot posts the window slides. Row 0 should then have its picture active, and row 4 should show the text of `GetPlayerPost(5)`, which pins the new `Temp` start. The test name changes to cover both tabs.